Geometry helpers such as the line–line intersection test on straight tubes are called as extension methods on OCDotNet wrapper types. The tube-intersection code should get the same results when it calls these helpers in explicit static form, in line with the rest of CoreLib.

Today both intersection checks in this file call IntersectLineLine as an extension method on the Line of one StraightTube. They pass the other tube's Line and get back paramOnBase and paramOnOther. Those parameters are then divided by the tube lengths to give fractions along each tube. Across CoreLib the same helpers (CurveFromEdge, GetSurface, MakePrism, GetDir and others) are being moved to explicit OCUtils static calls. So I'll switch these two call sites to OCUtils.IntersectLineLine(otherLine, baseLine, out paramOnBase, out paramOnOther).

The main risk is argument order. The receiver of the extension call, other's Line, becomes the first argument, and the out parameters keep their positions. The semantics should then stay the same. I still need to confirm that OCUtils.IntersectLineLine has exactly this signature and returns parameters in the same order. Otherwise the base/other swap would silently corrupt the fractions.

A test should use two known crossing tubes and check that the normalized intersection fractions are unchanged at both call sites.